When reading an XML file, the loader repairs a bad enum value by setting every matching element to the enum's default and then re-reading. If the XPath built from the failure point matches nothing, the document comes back unchanged, marked as corrected, and the loop can repeat the same failure. The unrepairable case should report the original error instead.

Right now, when parsing fails on an enum value, the catch block calls ReplaceValue with the reader's LastParentElementNames, LastElementName and the offending value. It sets mErrorCorrected and continues the loop with the returned stream. ReplaceValue builds an XPath ending in elementName='currentValue', runs SelectNodes, rewrites each match and re-serializes. When the list is empty, it still returns a freshly serialized copy. The caller can't tell that nothing changed, so it probably hits the same exception on the next pass and retries indefinitely. This can happen when the path reconstruction doesn't match the real structure, for example through namespaces or attributes.

I'll have ReplaceValue return null when errorValueNodeList.Count is 0, and update its summary to say so. In the caller, a null result triggers a bare throw. That rethrows the original exception with its stack intact and leaves mErrorCorrected unset. Signalling through null avoids a new out parameter and keeps the throw in the catch block that owns the exception. A test should feed a document whose bad value can't be located. It should expect the original exception, not a hang or a silently "corrected" file, and check that a locatable bad value still gets fixed.